Sales order, sales return, job order and collection entry carts are referred to by inconsistent cart-type names across the POS client. Some code checks one spelling of "sales order" and other code checks a different spelling, so it is hard to tell whether they mean the same cart type, and a check written against the wrong one could hide buttons or pick the wrong print profile. Each of these cart types should have one consistent name that every screen uses. Behaviour should not change: the same print profiles, field details, print models and "Generate Invoice" rules apply as today.

In this view model, `CartType` drives several decisions. The constructor puts "Generate Invoice" first in the extension list when the cart is `CartType.SALESORDER` and either the login is a third-party login or `SalesOrderCommon?.Status` is not "Full supply". Two switches then choose the print profile detail and the print field details per cart type. For sales orders, `isOnlineOrder` switches to the sales field details. A larger switch builds the print model: `SALESORDER`, `JOBORDER` and `KOT` share one branch, `SALESRETURN` and `RETURNS` share another, and `COLLECTIONENTRY` has its own, which handles the preview case from a Sale.

The problem is naming, not logic. The payment view model compares against `CartType.SALES_ORDER`, while this file and the shortcut helper compare against `CartType.SALESORDER`. Reading those side by side, I can't tell whether they are the same member or two different ones. If they are different, a sales order cart could show the payment button in one place and miss the Generate Invoice button in another. Probably the enum grew both spellings over time. I am giving the sales order, sales return, job order and collection entry members one PascalCase name each: `SalesOrder`, `SalesReturn`, `JobOrder` and `CollectionEntry`. Every caller then compares against the same member.

I'm renaming rather than adding aliases alongside the old names. An alias would leave two valid spellings, and the ambiguity would stay. In this file, a switch that mentions both an old and a new name for one value would also fail to compile with a duplicate case label. I am deliberately leaving `RETURNS`, `RECEIPTS`, `KOT`, `SALES`, `COLLECTION`, `SALES_ORDER_APPROVAL` and `SALERETURN_WITHOUT_REF` alone. They have no competing spelling here, and widening the rename would add risk with no clarity gain. So the result is mixed-case for now. That is acceptable, but worth noting for a later pass.

In this file the edits are mechanical. The constructor condition, both profile and field-detail switches, and the print-model switch's case labels move to the new names. Branch bodies, the "Full supply" check, the `isOnlineOrder` choice, and the `SalesReturn`/`RETURNS` and `SalesOrder`/`JobOrder`/`KOT` groupings all stay as they are. Elsewhere, every reference has to follow. The payment view model's visibility flags need updating, including `IsSalesOrderButtonVisible`, `IsEntirePaymentVisible`, `ShowPaymentSummary`, `ShowTotalAmountForSO` and `IsSalesOrderAdvanceButtonVisible`. So do the shortcut helper's key-binding checks and whatever other projects reference these members.

The main edge case is anything that depends on the member name rather than the value. That includes XAML converters or triggers keyed by string, `Enum.Parse` or `ToString` on cart types, and cart types serialized as names into local storage or sent to the server. A rename silently changes any of those. I still need to search for them and, where names are persisted, keep reading the old form. If `SALES_ORDER` and `SALESORDER` really were separate members with different numeric values, merging them could also change any stored integer. That also needs a look before I settle on which value the merged member keeps.

Tests should pin down the unchanged behaviour under the new names. A `SalesOrder` cart should get Generate Invoice first when the status is not "Full supply" or the login is third-party, and not otherwise. Each renamed cart type should resolve to the same print profile and field details as before, including the `isOnlineOrder` branch. The payment screen's sales order visibility flags should match what they were for the old spelling.